The password prompts that call ClassAv.Autenticar use different, misleading local names in every form. In this form the permission name sits in "descripcion", and the flag is called "manejarhuellas" although nothing here handles fingerprints. Other forms even swap "permiso" and "accion". Each call site should use the same names, matching what each argument means, so the prompts are easy to read and compare. Behaviour must not change.

Both prompts in this form build four locals and pass them to ClassAv.Autenticar in order: a title string ("INGRESAR CONTRASEÑA"), a permission string ("devoluciondearticulos", or empty for the user-change path), an action string ("buscarpermiso" or "cambiarusuario"), and a bool. The bool is false for the permission check and true when the window is locked by ClassAmbVenLoc.BloquearConLogin. Here those locals are mensaje, descripcion, busquedapor and manejarhuellas. None of them says what the value is for. Across the other forms the same slots are named texto/accion/permiso/smtp, t/a/p/s, clave/permiso/tipo/rapido and so on. Some of those put "permiso" on the action and "accion" on the permission, so a reader can easily get them wrong.

I'll use one set of names everywhere: titulo, permiso, accion, bloquearventana. Going by the values, the bool seems to mean "this is the window-lock prompt". I should still check Autenticar's own parameter names to confirm that reading and, ideally, match them. I'm renaming locals rather than switching to named arguments or a helper, so the edit stays mechanical and every call keeps its argument order and values. The _Respuesta = false reset before each call stays as it is. A test should pin that each prompt still passes the same values in the same order, and that a prompt closed without confirming still aborts.